Across the ADlive dialogs, the light-mode button text colour is spelled out as a raw RGB triple. That is noisy and inconsistent from window to window. The white foreground should be expressed plainly and the same way everywhere, with no change in appearance. Small readability clutter, such as a throwaway empty argument variable before opening the saved file, should also go.

When `MainWindow.settings.darkMode` is false, this window builds a `SolidColorBrush` from `Color.FromRgb(255, 255, 255)` and assigns it to `btnCancel.Foreground`. The same idiom is repeated in many other windows: some pass it to the brush constructor, and some set `whiteBrush.Color` afterwards. I'm replacing each occurrence with `Colors.White`, which reads as intent. That changes nothing visually, because `Colors.White` is also fully opaque with all channels at 255. In this file the brush type stays fully qualified, so I need to check that `Colors` resolves to `System.Windows.Media`. The file probably already has that using; if not, it needs adding.

Separately, the save path declares `args = ""` only to hand it to `Process.Start(filePath + "/" + fileName, args)`. I'll inline the empty string. That keeps the same overload and the same behaviour, with no logic change. No new test is really warranted. A quick light-mode check that the buttons still render white text, plus confirming the saved file still opens, is enough.